When a dock control's format styles are restored from markup or parsed values, the InfoText format style is silently dropped. It only ever keeps its defaults, so info text cannot be styled declaratively like the caption styles can. It should be honoured the same way.

AddFormatStyle switches on the incoming style's name. For each name it recognises, including the light caption style, it creates a fresh UIFormatStyle owned by this object. If _isTrackingViewState is set, it starts view-state tracking on the new style, then merges the parsed values in. The doc comment says names other than four are ignored. "InfoTextFormatStyle" is not one of the cases, so its values fall through and are lost even though the class keeps an _infoTextFormatStyle field.

The fix is one more case in the switch that follows the existing pattern exactly. That keeps ownership and view-state tracking consistent with the other styles, rather than merging into whatever instance already exists, which might not be tracked. The comment count goes from four to five. I should probably check that the property getter and view-state save/load already handle _infoTextFormatStyle. A test should add an InfoTextFormatStyle with a few values set and confirm they appear both before and after tracking starts, and that unknown names are still ignored.